The test harness in LeapOfFaith.Tests pumps SDL events every frame by looking up the platform's non-public SdlRunLoop method through reflection and invoking it again each time. This is wasteful and repeats fragile reflection on every step of a test. The per-frame event pump should be cheap and resolved once, when the game is set up.

Right now Play keeps the MonoGame platform object in a static field. Every call to Frame runs GetType().GetMethod("SdlRunLoop", NonPublic | Instance) and then MethodInfo.Invoke with null arguments, before calling Running.RunOneFrame. Tests drive many frames, so that lookup and the boxed reflective invoke happen over and over, even though the target never changes after setup. The platform object is not used anywhere else in Frame, so the only thing worth keeping is the means to call that one method.

I'll resolve the method once during initialization, right after fetching "Platform" via Get. There I'll bind it with CreateDelegate into an Action stored in a static field, pumpEvents, and make platform a local. Frame then just calls pumpEvents(). A delegate is better than caching the MethodInfo, since it avoids Invoke's overhead entirely. One edge case: if SdlRunLoop ever changes signature, setup fails early instead of mid-test, which is preferable. Existing tests that step frames should keep passing unchanged.